The buff shop building no longer compiles against the reworked buff manager. It still subscribes to buff events that have been renamed and calls query methods that are gone: the stronghold-category check, the per-buff factor lookup and the static-buff lookup. It also refers to a building indicator field that it never declares. Please bring the shop in line with the current buff manager API, the way the hitpoints panel and the radial buff menu already have been. The stronghold indicator, wall and storage fortification, and event cleanup on destroy or demolition should all work as before.

Right now the shop subscribes in Start to BuffManager.onBuffDataReceived and, for enemy buildings, to onBuffsChanged. It unsubscribes from both in OnDestroy and in HandleOnBuildingDestroyed. For friend and enemy buildings it checks IsBuffActive(BuffCategory.BUFF_SHOP_STRONGHOLD) to decide whether GUIManager should add the stronghold indicator, and HandleOnBuffsChanged uses the same check to toggle m_SBuildingIndicator. When it applies buffs to walls and storage-type buildings (distillery, rum storage, gold storage, raid camp), it reads a factor through BuffFactor and a StaticBuff through StaticBuffForBuffId. None of those manager members exist any more. The manager now offers OnPlayerStateChanged as an Action<BuffID, bool, bool>, OnStopCountDown as a plain Action, SatisfiesActiveBuff(BuffCategory) and GetBuffPercentage(bool, BuffID). The static-buff accessor is probably GetStaticBuff now, and I still need to confirm its signature.

I'm matching events by meaning, not by name. OnPlayerStateChanged fires when a buff starts or ends, which is what "buff data received" meant to the shop, so HandleOnBuffDataReceived goes there. OnStopCountDown fires when the peeked session's buffs are cleared or one is removed. That matches "buffs changed" for an enemy base, where the handler only re-evaluates indicator visibility. The stronghold check becomes SatisfiesActiveBuff, which reads the raid (peeked) container. That fits, because the indicator is only ever shown for friend or enemy buildings. RadialMenuBuffs already moved to the same call for the same category, and BuildingInfoHitpoints already uses GetBuffPercentage for FORTIFY_WALLS and BOLSTER_LOCKS. Using the same methods here keeps the shop's numbers consistent with what the hitpoints panel displays.

For m_SBuildingIndicator, I could add a field and cache the object in Start. But AddBuildingIndicator takes the prefab by ref and I'm not sure it returns the instance, and GUIManager already tracks indicators per building. A read-only property that asks GUIManager.Instance.GetBuildingIndicator(this), and yields null when there is no GUIManager, avoids keeping a second copy that could go stale. It does mean the lookup runs on every access. That only happens on buff events, so the cost is negligible. I still need to check that GetBuildingIndicator exists with that shape, and that NGUITools.SetActive tolerates a null object, which it probably does.

The handler signatures need a look. HandleOnBuffDataReceived has to accept (BuffID, bool, bool) to attach to OnPlayerStateChanged, and HandleOnBuffsChanged must stay parameterless for OnStopCountDown. If the former currently takes no arguments, it needs the new parameters even if it ignores them.

There is an existing asymmetry that I'm leaving alone in this change. Start attaches the buffs-changed handler only for enemy buildings, while both teardown paths detach it for friend or enemy buildings. Removing a handler that was never added is a no-op for C# delegates, so the rename alone neither adds nor removes a crash. The NPC-base flag passed to GetBuffPercentage stays as m_bIsDefendingNpcBase, so the my-buff versus raid-buff choice is unchanged. Any other caller of the old manager names elsewhere also needs a sweep.

Tests should pin down the following. A friend or enemy shop gets the stronghold indicator only when the raid session has a BUFF_SHOP_STRONGHOLD buff and a prefab is set. Firing OnStopCountDown hides or shows that indicator on an enemy shop according to SatisfiesActiveBuff, and does not reach own buildings, which never subscribe to it. Walls and wall corners receive the FORTIFY_WALLS percentage, and the four storage types receive BOLSTER_LOCKS, with values equal to what BuildingInfoHitpoints shows. After the shop is destroyed or demolished, raising both events no longer reaches it.